In the fuse operation, the two shape lists passed to the boolean call are named `lo1` and `lo2`. Those names say nothing about their roles, even though the comment above them explains that the first object is the argument and the rest are tools. Readers have to map this back by hand. Give the lists names that say what they hold, with behaviour unchanged.

Right now the code builds one TopTools_ListOfShape holding only all[0].Shape, when that object has a shape. It builds a second list holding every later component that has a shape. It calls DoOperation with BOPAlgo_FUSE only if both lists are non-empty, then maps face properties onto the result. The logic is fine. The trouble is that `lo1` and `lo2` are opaque. The argument-versus-tool split only comes through in the comment, and a reader can easily swap the two when checking the DoOperation call.

I'll rename them `arguments` and `tools` to match the comment and the boolean-operation terms. I won't add a wrapper or restructure the loop, because the goal is readability only. Every use inside this block needs updating: the Append calls, the Size() guard, and the DoOperation call. The lists are local, so nothing outside the block should be affected, though I'd still check the rest of the method for stray references. No new test is needed. Existing fuse tests should pass unchanged, including the null result when either list ends up empty.